The directory-processing code in the main form has leftover clutter. A method reads the "expression to find" and "replace with" text boxes into locals it never uses. In replaceFiles, the filter row goes through an outer variable it doesn't need. This is a cleanup with no change in behaviour, so the code reads clearly and stops raising compiler warnings.

At the top of the handler that checks txtDirectoryPath, strExpressionToFind and strReplaceWith are assigned from txtExpressionToFind and txtReplaceWith. Nothing later in that method appears to read them, so they probably only produce unused-variable warnings. Reading a TextBox's Text has no side effect, so dropping them changes nothing. I still need to scan the rest of that method to confirm neither name is referenced further down.

In replaceFiles, DataRow DRFilter is declared at method scope, and each loop pass copies oItem into it. I'll name the foreach variable DRFilter directly and delete the outer declaration and the copy. The risk is any use of DRFilter after the loop, or before it is assigned, because that would no longer compile. I need to check that every use sits inside the loop body. No test logic changes: a preview or replace run over a sample tree should give the same results as before.